In SkeletonAI, the check for whether the player and the skeleton face roughly the same way works out the wrapped yaw difference twice, once for each bound. This is hard to read and easy to let drift out of sync. The check should compute the difference once and keep the same result.

The angleMatch check takes the local yaw of the main camera's parent, subtracts the skeleton's local yaw, and wraps the result into the range -180 to 180 with Mathf.Repeat. It then nests two ifs: one tests that the difference is below 30, the other that it is above -30. The same long expression sits in both conditions. That costs a second evaluation, and if someone edits one copy, say to change the reference transform, the two bounds can quietly stop agreeing.

I'll store the wrapped difference in a local float before the outer if and use it in both comparisons. Both bounds stay strict, and angleMatch is still only refreshed on this path, as the comment says. I'm leaving the nested form as it is instead of merging it into one condition, because that keeps any else handling below untouched. A test should check that yaw differences just inside ±30 set angleMatch and that exactly ±30 does not, across the 0/360 wrap.